Several private static helpers in the settings adapter take parameters typed as object and cast them inside the body. TryGetImage and RaiseStaticPropertyChanged cast to string, and SaveViewsetTemplates casts to IViewsetDataService. A wrong argument therefore compiles and only fails at runtime with an InvalidCastException. The helpers should declare the types they actually need, so that misuse is caught when the code is built and the bodies read without casts. Callers and runtime behaviour should otherwise stay the same.

TryGetImage receives the file name as object and casts it to string twice, once in each branch where it builds the path under "Resources\\". RaiseStaticPropertyChanged takes the property name as object, casts it back to string for PropertyChangedEventArgs, and also writes the null sender as an explicit (object)null. SaveViewsetTemplates takes object, casts it to IViewsetDataService into a local named dataService, and uses that local for both GetTemplateConfiguration and SaveTemplateConfiguration. None of the three gains anything from the object signature. It only turns a type mistake into a runtime exception.

I am going to give each parameter its real type (string, string and IViewsetDataService) and remove the casts. In SaveViewsetTemplates the dataService local is no longer needed, so the parameter is used directly. I am not adding runtime type checks or pattern-matching casts, because the callers should already be passing the right types. Compile-time typing is the stronger guarantee, and it is also the simpler code. The null-handling does not change. A null file name still reaches Path.Combine as before, and a null data service still fails on its first member call. The handler?.Invoke null check and the lock and snapshot logic stay as they are. The same clean-up is being applied to similar helpers in the viewsets and their view models, so the style stays consistent.

The call sites need a look. If any of them passes a value whose static type is object, for example a command parameter, the build will flag it, and that caller needs an explicit conversion or a typed argument. Behaviour does not change, so existing tests should pass unchanged. The things worth pinning down are that a missing resource file still yields null, and that StaticPropertyChanged still fires with a null sender and the given name.